The toggle callback in TestSolidMassFamaToggle uses one-letter names: `s` for the new toggle state and `d` for the message payload. This makes the handler hard to read at a glance. Give them descriptive names without changing what the handler sends or when.

OnValueChanged is registered on the toggle's onValueChanged event. It builds a TestSolidMassToggleParam, fills in the toggle, the component's name and the new state, then sends it to the "Character" object through SendMessage("toggleChanged", ...). The logic is fine. Only the names are a problem: `s` says nothing about being the on/off state, and `d` hides that it is the message payload. I'll rename the parameter to `isOn`, which matches Unity's own wording for toggle state, and the local to `toggleParam`, after its type.

This is a pure rename inside one method, so nothing outside it is affected. The method name and signature type stay the same, so the AddListener registration still binds. The SendMessage string and field assignments are unchanged. No test needs updating. A quick manual check that toggling still reaches the Character's handler with the right `change` value would confirm nothing shifted.